Several arithmetic expressions in the ring-drawing code wrap an integer segment count in an explicit float cast even though the other operand is already a float. This is noise that hides the intent. The casts should go, and the computed values must stay exactly the same.

In both places the arc step is computed as 2 times π divided by sNumSegments. π is already cast to float, so the division is a float division, and the extra (float) on sNumSegments adds nothing. The count is compared against a uint loop index, so it is probably an integer type, and C# will widen it implicitly. The texture step u0 divides the difference Umax minus Umin by the same count. That is a float division only if the difference is a float. Since Umin is assigned straight into the float u, the fields are probably float, but I still need to check texInfo's field types before dropping that cast. If they turn out to be integers, removing the cast would silently make it an integer division.

The same cleanup is being done elsewhere: an int-to-float assignment, a vector divided by a count, and reciprocal steps in the spline debug code and image resizing. So I'll keep this edit to removing casts only and leave the surrounding geometry alone. I'm not rewriting the expressions, because reordering float arithmetic could change rounding. A test should confirm that the generated vertex angles and U coordinates for a ring are bit-identical before and after the edit.